PVPCard2D leaks sprites. Every time a frame or card texture finishes loading, a new sprite is built for the renderer, but nothing ever frees it. That happens again when a card reloads its textures, and when it goes back to the pool and gets reused. In a long PVP session, memory keeps growing with each card shown. Cards should release the sprites they build, both when they are recycled and when they are replaced by a newer load.

Right now OnFrameTextureLoaded and OnCardTextureLoaded each call Sprite.Create on the incoming Texture2D and assign the result straight to m_FrameRenderer.sprite or m_CardRenderer.sprite. OnReleasePoolObject only sets those renderer sprites to null. Sprite.Create makes a new UnityEngine.Object, and clearing the reference does not destroy it. So every load leaves an orphaned Sprite behind until some unload pass happens to pick it up. Pooling makes this worse, because the same component keeps loading again and again.

I will keep our own reference to each sprite we create, one for the frame and one for the card. Before creating a new sprite in either load callback, I destroy the previous one. I do the same for both in OnReleasePoolObject, after the renderers are cleared. A small static helper does the null-check, the Object.Destroy and the reset, so all four call sites stay consistent. I don't destroy whatever sprite the renderer currently holds, because that could be an asset some other code assigned, and destroying a shared asset would break it. Tracking only what this class created avoids that risk. The textures themselves are not ours to destroy; whoever loaded them still owns them.

The edge cases are a release with no prior load, a second load before release, and a release followed by reuse; the null-guarded helper covers all three. A test should check that after two frame loads the first sprite is destroyed. It should also check that after release both created sprites are destroyed and the references are null.